When the Razão de Títulos report request has no Revenda list, or an empty one, the generated SQL is broken: it loses the whole SELECT and gets an unusable Revenda filter. Such a request should keep its query and filter on the request's own Revenda.

In RotinaAliasRevenda, a non-empty Revenda list appends an IN clause to sqlRelatorio. The else branch has two faults. It uses plain assignment, so sqlRelatorio becomes only the fragment " AND {alias}.REVENDA = …" and the query built so far is thrown away. It also concatenates filtrosGerais.Revenda.ToString(). For an int array that produces the type name rather than a value, and for a missing list it probably throws a null reference. The fix is to append, as the IN branch already does, and to filter on the :Revenda bind parameter. I prefer that to inlining a value here, because an empty list has no value to inline, and a named parameter matches the :Empresa style already used in these queries.

I still need to check that every caller binds :Revenda, since both parts of the general filters may reach this branch. I'll add a line to the summary describing the fallback. The test calls AdicionaFiltrosGeraisParteUm with Revenda set to an empty array. It asserts that the result starts with the original SELECT followed by " AND FTI.REVENDA = :Revenda ", which pins down both the append and the parameter.